Dragging players between rotation slots on the rotation setup form is unreliable. Once a drag ends, whether dropped or cancelled, the form can still behave as if the mouse button is held, so moving over a slot can start a new drag the user never asked for. The drop-target check should also recognise the data these drags actually carry, the slot's image object, so that a valid drop shows the Move or Copy cursor instead of the no-drop cursor. This matters on every player and team slot across the form's partial files, which should all behave the same way.

Each slot follows the same pattern. MouseDown records the source location in strFromLocation and sets m_MouseIsDown. MouseMove checks that the PictureBox has an Image and that m_MouseIsDown is True, then calls DoDragDrop with the Image and allows Move or Copy. DragEnter accepts only data that passes e.Data.GetDataPresent(DataFormats.Bitmap). It then chooses Copy when KeyState is exactly 9 (left button 1 plus Ctrl 8) and Move otherwise. DragDrop then reads strFromLocation to move the player.

The flag is the first problem. DoDragDrop runs a modal loop that handles the mouse itself, so the source's MouseUp probably never fires for the release that ends the drag. If m_MouseIsDown is only cleared on MouseUp, or by code after DoDragDrop returns that an exception can skip, it stays True. The next MouseMove over a slot with an image then starts a drag with no button pressed. I will clear m_MouseIsDown just before calling DoDragDrop. That is the one point every started drag passes through, whatever the outcome. This does not change what the target sees: DragDrop reads strFromLocation, not the flag, and the comment in picPlayer402's MouseMove already says the target's handler runs inside the call with strFromLocation as MouseDown left it. Some comments in the other partial files say the flag is cleared "below" or after the drop ends. Once it is cleared first, those comments are probably misleading and need a look.

The second problem is the format test. DoDragDrop is handed the Image object itself, so the data object holds it under its .NET type and not under the clipboard "Bitmap" name. Asking for GetType(Bitmap) tests exactly what these drags carry, rather than relying on format mapping between the two names. I considered accepting any Image. Bitmap is narrower and keeps foreign data out, and the check stays paired with what MouseMove sends. One thing to check: if any slot's Image is ever loaded as a non-Bitmap image, such as a metafile, it would now be refused. The player pictures are probably all bitmaps, but the loading code needs a look.

Edge cases: a drag cancelled with Escape or dropped outside the form must still leave the flag cleared, and clearing it before the call covers both. The flag is now False throughout the drag, so nothing that runs while the drag is in progress can read it as True; that is worth confirming in DragDrop and UpdateLocation. The KeyState logic is untouched. Ctrl with Shift (13) and a right-button drag with Ctrl (10) still get Move, which stays in step with the 8 tested in DragDrop.

The same two edits belong in every slot handler, not just picPlayer402 to picPlayer412 here. The picPlayer3xx slots and the picTeamPlayer slots in the other partial class files need them too. Otherwise some slots would accept drops that others refuse, and a stale flag from any one of them would still trigger phantom drags. I will search the whole class for DoDragDrop and DataFormats.Bitmap so no handler is missed.

A test should pin down four things. After a completed or cancelled drag, moving the mouse over an image slot without pressing a button starts no drag. A normal drag between two slots shows Move, and the player lands in the target slot. A Ctrl-drag with only the left button shows Copy. A drag that carries something other than a Bitmap, such as text from another application, shows the no-drop cursor and does not raise DragDrop.